After a floor-border (波打线) area is selected in the 3D view, its outline box stays drawn when the area is deselected or deleted. The outline should disappear with the selection, so the view never shows a box around something that is gone.

Today OnTapChooseEnd checks currentXNT first. A floor-border area has none, so the method only nulls current.currentObj and returns early. isBoDaXianDrawLine is left true, and the area's box probably keeps being drawn. The fuller clearing further down handles lines, buttons, the number panel and the drag arrow. It likely assumes an XNT is present, so falling through to it is riskier than resetting the one flag inside the early branch. I also update the summary to say this branch drops the area's box.

On the delete side, modifyDeleteBoDaXian destroys the object without touching the selection. It has to call OnTapChooseEnd when the object is the current selection. Deleting an unselected area must leave the selection alone. A test should tap an area, check for the GL QUADS box, run deleteBoDaXian, and confirm that both the object and the box are gone. It should then tap an edge and check that it is selected and outlined again.